The EventStoreDB-backed event store misbehaves when things go wrong. Retries when loading an aggregate never actually read the stream again. Scanning for aggregate IDs can hang forever on an empty store, when the subscription fails, or after the date window has been passed. FindEvents, event saving and copying to another store log real failures and then carry on as if they had succeeded. Rebuilding a stream can leave it deleted if the re-append hits a transient error. AboutMe shows the full connection string, password included. Failures should surface, scans should always finish, and credentials should not appear in AboutMe.

Loading an aggregate wraps the read in `RetryPolicies.RetryPolicyHandlingExceptions`, but `_client.ReadStreamAsync` is called once, before the retry lambda. That call returns a single streaming result. Every retry awaits `ReadState` and enumerates that same object again, so a transient failure is never really retried. The fix is to create the read result inside the lambda, so each attempt opens a fresh read.

The two aggregate-ID scans capture an end position and then wait on `done.Task` until a checkpoint or event reaches it. There are three ways to hang. First, on an empty store `GetCurrentEndPositionAsync` probably returns `Position.End`, which nothing can ever reach, so I return an empty array at once. Second, if `subscribeTask` faults, nobody completes `done`. A continuation that runs only on fault and passes its inner exceptions into `done` makes the await throw instead of blocking. Third, in the date-filtered scan, passing `toDateUTC` only sets `passedEndDate` and returns, so the scan keeps waiting. It should also complete `done` there. Since events can still arrive after completion, both handlers should return early once `done.Task.IsCompleted`, so nothing is added to the result after the caller has it.

Several catch blocks log and swallow everything. In FindEvents the catch returns an empty array for any exception, and in the save path the catch only logs. An outage therefore looks like "no events" or "saved". The legitimate case to tolerate is a deleted stream, so I keep the log-and-return behaviour for `StreamDeletedException` and rethrow anything else. The method that copies an aggregate to another store swallows too, and it creates a client on every call without disposing it. I'll declare that client with `using` and rethrow after logging.

Rethrowing from the save path has a knock-on effect. The command bus retries the handler once on any exception. If the events were saved and a later step failed, that retry would save them a second time. The command bus has to record that the save happened and skip the retry afterwards. That lives in the command bus code, not here, but the two changes belong together. The MsSQL store should probably also stop treating cancellation as a silent no-op, and its AboutMe needs the same password masking.

The rebuild path deletes the stream, not as a tombstone, and then appends the rebuilt events once. A transient failure on that append leaves the stream empty. Wrapping the append in the same retry policy is the least invasive fix. It uses `StreamState.Any`, so a repeat attempt isn't rejected on version. It could duplicate events if the first append actually landed, which I accept for now. For AboutMe I strip the password segment, the part after `user:` and before `@`, with a regex. The rest of the connection string stays readable, and strings without credentials pass through unchanged.

Tests should cover these cases:
- a load whose first read attempt throws still returns the events on retry;
- an ID scan on an empty store returns immediately;
- a scan with a faulting subscription throws instead of hanging;
- a date-bounded scan finishes once it passes `toDateUTC`;
- FindEvents and the save path rethrow a non-deleted-stream error but return or continue for `StreamDeletedException`;
- AboutMe never contains the password while keeping the host and user.